Two problems sit in the geometry helpers of the SelvaNix add-in. First, the foot-of-perpendicular calculation rounds both coordinates to two decimal places. Revit works in feet, so that rounding moves the point by a noticeable amount and makes later distance checks against other geometry fail or behave oddly. The point should keep full precision. Second, when the routine that chains boundary lines end-to-end cannot find one link, it crashes with a null reference. It should instead reach its own check on the number of lines found and report the error there.

The perpendicular-foot routine projects point p onto the line through p0 and p1. It computes the parameter value0 from a dot product divided by the squared length, then builds perpenX and perpenY from it. Both are passed through Math.Round to two decimals before they go into the returned XYZ. Revit's internal unit is the foot, so two decimals means about a hundredth of a foot, roughly 3 mm. Elsewhere the code compares endpoints with a tolerance of 0.1 / 304.8, a tenth of a millimetre expressed in feet. Rounding is therefore far coarser than the tolerances this code depends on. It probably explains why points that should coincide sometimes don't. I'll drop the rounding and return the raw projection.

In the chaining loop, each foreach looks for a line in lineList whose start point meets the end point of the previous link: lineB, then lineC, and so on up to lineH. Every found link increments lineCount. If a search finds nothing, that variable stays null. The next loop then calls GetEndPoint on it and throws. The existing comment even says the count check is only reached when every link was found, so that check is effectively dead on the failure path. The user sees an unhandled exception instead of the intended error.

The simplest fix that matches the existing structure is to guard each comparison with a null check on the previous line. Once one link is missing, every later loop finds nothing, lineCount stays short, and the count check after the loops shows the error as designed. I could restructure this into a single loop over a list, which would be cleaner. But that is a larger rewrite of code I don't need to touch for this bug, so I'll keep the repeated loops and update the comment to describe the new flow.

For edge cases: the guard has to come before the DistanceTo call, so && short-circuiting does the work. A chain broken at the first link, lineB null, must still end with a low lineCount and no exception. Removing the rounding could in principle change callers that relied on rounded values matching other rounded values. Those callers still need a look, but comparisons elsewhere appear to use tolerances rather than exact equality.

Tests should cover three things. The perpendicular foot of a point onto an oblique line should equal the analytic value to well below 0.01 feet. A closed loop of lines should chain fully. A loop with one gap should produce the error message rather than a NullReferenceException.